Calls that open or look up UI frames still convert the `EUIID` enum to `int` by hand, for example when showing the card drop info modal or finding the role frame. Related code does the same with `EventID` and other values. The casts add noise and make it easy to pass the wrong kind of id. I want these call sites to pass the enum value directly, with no change in behaviour.

In this frame, `ShowSoldierDropInfo` casts `EUIID.eCardDropInfo` to `int` once for `GetFrame` and again for `ShowModal`. `updataUIbySucceed` does the same with `EUIID.eRole` when it falls back to the global role frame, which it uses when `tabBaseImpl` is null or its root is gone. Sibling frames have the same pattern. The event registration code casts `EventID` in the same way for `RegisterEvent` and `UnregisterEvent`. The plan is to drop the casts and pass the enum as it is. This only compiles if `GetFrame` and `ShowModal` accept `EUIID` directly, so I still need to check that signature. If both an `int` and an `EUIID` overload exist, they must resolve to the same frame. Otherwise the drop info modal or the role fallback would silently look up something else.

I am leaving the `(int)FrameID...` and `(int)GUIEventID...` casts alone. Those ids go through other paths, and I have not confirmed that the same APIs accept them. Other files get the same treatment for casts that are now redundant, such as `ActivityInfo` and the `vip` value. A test should confirm three things: the card drop info frame is still found and shown as a modal, the `SetDropInfo` call still receives the card id from `Formula_cs.GetSoldierAllCardId`, and the role-frame fallback in `updataUIbySucceed` still resolves when there is no tab.